The guided filter effect holds GPU resources: blur passes, intermediate textures, pixel shaders, a constant buffer, an environment and a device reference. Nothing releases them today, so they leak when a filter chain is torn down or rebuilt. The effect should free all of them when disposed.

GuidedBase lazily creates its intermediate textures (_texI, _texI2, _meanI, _meanII, _ab, _meanAB) and the three blur effects (_blurMeanI, _blurMeanII, _blurMeanAB), so those fields may still be null. It creates its shaders, _params, _env and a _device share up front. Other effects such as SharpenUnsharp, Unsharp, DetectAruco and the Yadif deinterlacer are getting the same kind of teardown, so the effect contract probably now expects disposal. I'll take _syncRoot so teardown can't overlap a Process call. The order matters. The blurs go first because they likely use their own device shares. Then the textures and shaders, then _params and _env, and _device last. Null-conditional calls cover the lazily created fields. I null them afterwards so nothing reuses a disposed texture.

The sibling effects guard with _isDisposed and a try/finally that always releases the device. Whether GuidedBase should match that still needs a look. A test should dispose the effect both before and after one Process run, so the lazy fields are covered in both states, and check that the device reference count drops back.